An animation whose first frame has a stored duration of 0 does not loop properly. After wrapping back to frame 0 it looks like an action that was never started, so it does not keep cycling through its frames. It should loop through every frame like any other animation.

When a frame's time runs out, the code advances `frame`, wraps it to 0 at `actFrames[action]`, and stores `frame | (frmDurations[action][frame] << 10)` into the short `currentFrames[action]`. The comment claims a duration of 0 behaves like 1. That does not hold for frame 0. Frame 0 with duration 0 packs to 0, which is the value of an action that has never started. The action probably gets restarted or treated as idle, so the loop never moves past frame 0. The shift has a second problem: only 6 bits sit above the 10 frame bits in a short, so a larger stored duration spills past them.

I will mask the duration with 0x3f and raise it to at least 1 before packing. Frame 0 then never packs to 0, and the duration stays within its 6 bits. Changing the not-started sentinel instead would mean auditing every reader of `currentFrames`, so I prefer this local fix. The else branch that packs `frameDuration` stays as it is. A test should build a two-frame, one-action animation whose stored durations are all 0, then sample `GetAni(0)` over several short waits and check that both frames appear.